The dialog event provider for IMdElementDialogEvents is fragile to unsubscribe from. If a remove_ method is called before any handler has been added, or after the last handler has already been removed, it throws NullReferenceException. Disposing the provider does nothing beyond suppressing finalization, so handlers stay connected to the dialog and keep firing. Removing a handler that is not attached should quietly do nothing. Disposing should disconnect every handler that is still attached, and adding a handler afterwards should work normally. This lets callers clean up without tracking exact state.

Today the three remove_ methods lock, read m_aEventSinkHelpers.Count, and scan for a matching helper. The list is null before the first add and again after the last sink is removed. So a premature or extra remove dereferences null. The existing comment documents this as a precondition and the tests assert the throw. Dispose only calls GC.SuppressFinalize. Any helpers still advised stay connected to m_ConnectionPoint.

The smallest fix for removes is an early return when m_aEventSinkHelpers is null, inside the lock, in each remove_ method. There is nothing to unadvise in that state, so doing nothing is the honest result. I considered allocating the list eagerly instead. That would still leave the null-after-last-remove path, which the remove logic probably relies on to release the connection point, so I'll guard instead. For Dispose, under the same lock and only when m_ConnectionPoint is non-null, I unadvise each helper by its m_dwCookie and release the connection point with Marshal.ReleaseComObject. Then I null both fields so the provider looks freshly constructed and the next add starts over. I'm assuming the list is non-null whenever the connection point is. That probably holds, but the add path still needs a check to confirm it. A second Dispose is a no-op because of the null check.

I'll rewrite the comment and summary to match. Tests should pin down several cases: a remove after the final one no longer throws, removes before any add change nothing, and a later add still fires. After Dispose, neither OK nor Apply runs handlers, and re-adding OnOk fires exactly once.